The RENVIFEN font installer module no longer builds against the client module base class: its overrides for the module name, module registration and the startup and shutdown hooks do not match what the base class now declares, and its call to the Windows registry is probably ambiguous. It should compile again and behave as before: register through the code template and write each installed font's registry entry.

RenvifenFontInstaller overrides ModuleCode, RegisterModule, OnStarted and OnStopped. The base class now appears to declare ModuleName, RegisterModules, OnStartup and OnShutdown; the new tests call module.RegisterModules() on IdesModule, which supports this. So these overrides have nothing to override. I rename them to match and keep the bodies as they are: the name still returns "RENVIFEN", registration still calls InterfaceManager.InitializeOfCodeTemplate(Starter), and the startup and shutdown hooks stay empty. I am not adding shims under the old names, because the base class decides what gets called.

The font loop calls Registry.SetValue on the HKLM Fonts key. IdesModule now imports VCLib.Client and writes Microsoft.Win32.Registry in full, so VCLib.Client probably exposes its own Registry name that clashes. I use the same fully qualified form here rather than a using alias, to stay consistent with that file. The value does not change: the family name plus " (TrueType)", pointing at the copied file name. Other modules derived from the base class probably need the same renames, which I still need to check. A test should start the module through a ClientModuleStarter, call RegisterModules, and check that ModuleName returns "RENVIFEN".